On devices whose locale writes decimals with a comma, replaying a stage goes wrong. Reward and drop settings such as the coins and gems replay factors, the replay limit factors, bonusRate, item probabilities and appear durations are stored as dot-decimal strings like "0.5". These are read with the device's culture, so they fail to parse or come out wrong. A replayed stage should award its proper share, here 25 coins at a 0.5 factor, whatever the device's number format.

The game-end PlayMaker action reads coinsAwardReplayFactor and gemsAwardReplayFactor with a bare float.Parse when the selected profile IsReplay. DropItemsManager does the same for bonusRate, the four *LimitReplayFactor values, appearDuration and KEY_ITEM_PROB. A bare float.Parse uses CultureInfo.CurrentCulture. When the decimal separator is "," and "." is the group separator, a value like "0.5" probably reads as a grouped 5 or throws, so replay awards and drop caps break on those devices. The config data is culture-neutral, so I pass CultureInfo.InvariantCulture at each parse site. I prefer this to forcing the thread culture at startup, because that would also change how player-facing text is formatted, and it is easy to miss in tests. Any other float.Parse on config strings in the project probably needs the same fix, and I still have to look for them.

The test sets CurrentCulture to a clone of the invariant culture with the separators swapped. I restore the device culture in a finally block so later tests are not affected. The test sets up a battle and marks the stage as already cleared through LevelProgress, so the profile counts as a replay. It then wins through ProcessGameEnd. It checks that the Coins0 label reads "25", that the saved profile gains exactly 25 coins, and that Host.Exceptions is empty. That pins both the scaled amount and that nothing throws.